On the Ver2103 screen, the captions for the sticker headcounts read "貼付人数(自社)" and "貼付人数(下請)". The parenthetical style is awkward and does not match how the own-company and subcontractor counts are named elsewhere. The captions should read "自社貼付人数" and "下請貼付人数" so the wording is natural and consistent.

The designer code for this Ver2103 view sets uiLabelCaptionHaritsukeJisha.Text to "貼付人数(自社)" and uiLabelCaptionHaritsukeShitauke.Text to "貼付人数(下請)". These are static caption strings, so the fix is to change the two Text assignments to "自社貼付人数" and "下請貼付人数". The Size, TabIndex and TextAlign settings stay as they are. Editing the designer file directly is enough. A form property would also work, but nothing in this code suggests the captions are localized through resources, so that would add complexity for no gain.

The new strings are the same length or shorter than the old ones, so they should fit the existing 140×27 label size without wrapping or clipping. I still want to check this visually with the form's font. I should also search for other places that build or compare these caption strings, such as report output, printed forms, or UI tests matching on text, since any of them would need the same wording. A check would only need to assert the two Text values after InitializeComponent.